The global tree factory and the storage types around it use the unclear name "GlobalEvtaLinndCallTree". That name should be replaced by the readable "GlobalAndCallTree" wherever it appears, so that the factory interface, the storage types and the loading code are easier to understand and search.

The factory interface exposes CreateGlobalEvtaLinndCallTreeStorage, which returns IGlobalEvtaLinndCallTreeStorage. The implementing factory builds a GlobalEvtaLinndCallTreeStorage, and GlobalTreeStorage holds an IStorage of that type under a property of the same name. The loader then reads that property in LoadGlobalEvtaLinndCallTree and adds the results to m_CodedTree.GlobalEvtaLinndCallTree. The "EvtaLinnd" part of the name is unclear and makes the code hard to follow. I will rename every occurrence consistently rather than add aliases or keep the old names alongside the new ones, so nothing is left half-renamed.

This is a rename only. GlobalTreeStorage still stores the value with no null check, and its Equals and GetHashCode still compare the single property. The loader still uses ToDictionary, so background loads run in parallel. Besides the factory interface, I also have to update the storage interface and class, the convert factory and serialization mapper, the coded tree property and the loader. Serialized data contracts probably need a look to confirm that no type name is persisted. A build plus the existing load and round-trip tests should be enough to confirm the rename.